When decryption or encryption of a query string fails, for example because the input is not valid Base64 or the key has the wrong length, the helpers return the exception message as if it were a real result. Callers cannot tell failure from output. Both `Decrypt` and `EncryptQueryString` should return null on any failure, just as they already do for empty input. Concurrent calls must also not interfere with one another.

Today both methods in the `Encrypt` class write the UTF-8 bytes of the caller's key into a static `key` field, then build a `DESCryptoServiceProvider` from it. Because that field is shared, two threads calling with different keys could overwrite each other's key between the assignment and its use. Nothing else needs the key after the call, so I will make `key` a local in each method and drop the field. The second problem is the catch blocks. They return `ex.Message`, so a caller gets back an error string that looks like plaintext from `Decrypt` or ciphertext from `EncryptQueryString`. Both methods already return null for empty input, so returning null from the catch as well keeps one failure signal. The exception variable is then unused and goes away.

Callers that compare the result, or pass it on, probably need a look to check that they handle null rather than relying on a non-null string. The existing round-trip test with "8bytekey" should still pass. I will add two assertions: `Decrypt` on "not base64!" returns null, and `EncryptQueryString` with the key "short" returns null. DES probably rejects a key of that length, so the provider throws and the catch returns null.